The learning block model uses opaque member names (Sblocks, Loblocks, Oblocks, Meblocks) for its own references, child references, child slides and combined questions. Callers across iOS, Android and the core loader are hard to read and easy to misuse. Descriptive names are wanted without changing behaviour.

In this class, the References and Questions properties flatten each lesson through LearnBlockV2 members whose names say nothing. Sblocks is the block's own reference list. Loblocks recursively gathers the children's references. Meblocks concatenates the block's own Questions with every child's Meblocks, recursively. The doc comments explain each one, but the names don't, and "blocks" even clashes with the real Blocks slide list. The fix is a plain rename on the model to References, ChildReferences, ChildSlides and AllQuestions, keeping the same expressions and recursion. I'm choosing a rename over adding wrapper aliases so that the old names don't linger.

Since Sblocks becomes References and the other members are renamed too, every caller has to move with them. That includes the content loader's Add call and its filter on Count > 0, the status-saving loop, the flashcard and reference view controllers, the audio controllers and the search/test helper. Any remaining callers still need a look. Because the model's public member is now named References, I'll make sure it isn't confused with this class's own References list. A test should confirm that References and Questions return the same items, in the same order, as before.